On the travel approvals tab, once a manager approves or rejects the last pending travel request, the tab title drops to "Travel (0)" but the list below goes blank. The "No travel requests to approve" row that appears when the list is already empty on first load never shows in this case. The list should show that empty-list row whenever loaded approvals become empty, including right after the last one is handled, and the row should not be clickable. Otherwise users see a blank screen and cannot tell whether data is still loading or there is nothing left to do.

Right now `SetAdapter` decides once which adapter the list gets. If `LoggedUser.Instance.TravelApprovals` is loaded and has a count of zero, the list gets a `TravelEmptyListAdapter`. Otherwise it gets a `TravelApprovalsAdapter` over the live collection. That decision is only correct at the moment it is made. When the last approval is acted on, the collection shrinks to zero under an adapter that is still `TravelApprovalsAdapter`. That adapter reports `Count => mApprovals.Count`, which is 0, so it draws nothing. `NotifyDataSetRefreshed` probably only notifies the existing adapter and does not pick a new one, which would explain the blank list. I still need to confirm that.

One option is to call `SetAdapter` again from every refresh path. That replaces the adapter each time, resets the list's scroll position, and leaves the same trap for any future refresh path that forgets the call. I prefer to move the empty state into `TravelApprovalsAdapter` itself so it is worked out on every `Count` and `GetView` call. `IsEmptyList` is true when the collection is loaded and has a count of zero. In that case `Count` is 1, the indexer returns null, `IsEnabled` returns false so the row cannot be tapped, and `GetView` inflates `empty_list_view` with an `EmptyListViewHolder` set to `EmptyCellType.TYPE_APPROVAL_TRAVEL`. `SetAdapter` then always creates the single adapter.

Recycling is the tricky part. A ListView can pass back a convert view of the other kind when the list switches between empty and non-empty. I key on the view's Tag: the empty branch re-inflates unless the Tag is an `EmptyListViewHolder`, and the normal branch re-inflates if it is one. Overriding the view type count with two types would be the more formal route. The Tag check is enough here because only one empty row can ever exist. The not-yet-loaded case must stay as it is: when `Loaded` is false the count is the real count, so nothing is shown instead of a misleading empty message. I also need to check whether `TravelEmptyListAdapter` is still used anywhere else, and whether any click handler on the list indexes into the items without expecting the null item, although `IsEnabled` should keep taps off that row.

The UI test that approves one travel and rejects the other should assert that, after the tab reads "Travel (0)", the titleTextView texts are exactly "No travel requests to approve". That pins the transition from a populated list to an empty one, which is the case that fails today.